The invalidity-certificate type is referred to by different names across the code: the data layer and tests use Ordinario, the certificate form uses CertInvalidi, and the certificate list uses Invalido. The form's send calls also pass a service kind that doesn't match the rest. We need one consistent name, used everywhere, so that saving, loading, sending, updating and deleting invalidity certificates all resolve to the right certificate table again.

DBAccess decides which table to use by switching on TipoCertificato. For invalidity certificates that case is currently Ordinario, mapped to nameCertTable, and Malattia has its own case. The comment there says an unmatched type surfaces as a DatabaseError. The callers don't agree on the name, though. The form calls CertUpdateble, ExistCertificato, LoadCertificato and InviaSMS with CertInvalidi, and the list calls DeleteCertificato with Invalido. So those call sites either fail to build or probably land in the unmatched branch. I'll settle on Invalidi, which sits naturally next to Malattia and matches the wording already used in the test comments about "a numbered Invalidi certificate". I'll rename every switch case and call site to that one member. Keeping several aliases around would only preserve the confusion. In the same form, the two InviaSMS calls pass TipoServizio.Software. I'll change them to SUBMIT so the service kind matches what the send path expects; the test data's "SUBMIT OK" esito text hints at the same thing.

The tests must move with the rename. The form test that checks the edited city "MILANO" at index 17 of LoadCertificato now asks for Invalidi. So do the fixture that marks a certificate as sent through UpdateEsito, and the DBAccess round-trip test covering load, CertUpdateble, UpdateEsito, ResetEsitoCertificato, ExistCertificato and DeleteCertificato. The mixed case matters most: a numbered invalidity certificate that shares a progrCertificato with a Malattia one must still not hold back the Malattia result. Other users of the enum probably need a look too.